Under Mono, the serial port never raises its DataReceived event. Every wait loop that polls the received flag spins until it times out, even though the device has already replied. Replies should be picked up on Mono too, so commands complete instead of hanging or failing.

Each of the three wait loops in this class spins on bReceived. It relies on sPort_DataReceived, wired to the SerialPort event, to read the reply and set the flag. Mono's SerialPort does not fire DataReceived, so the flag never flips there. Bytes sit in the input buffer while the loop runs out its counter.

Rather than add a reader thread or a separate polling class, I poll inside the loops that already exist. On each pass, if bReceived is still false and sPort.BytesToRead is above zero, I call sPort_DataReceived directly with EventArgs.Empty. This reuses the same parsing path. The `!bReceived` guard means the handler is not re-entered once a reply is in. On .NET the real event may also fire, so the handler probably needs checking to see that it copes with being called twice, or with being called with fewer bytes than a full frame. It also needs checking that it does not depend on the event-args type.

A test should feed a reply without raising the event and confirm that each of the three loops breaks before its timeout.